Several game-flow bugs need fixing. One dialog outcome (branch 9) hands out two free reborn items when it should only resume play. Cancelling a pay dialog strips player invincibility even when it is not the reborn dialog. Missing racers keep stale distances in the race standings.

In the branch for case 9 the controller calls AddRebornItem(2) and then Resume(). That outcome should only resume play, so I drop the grant and keep the Resume call. OnPayDlgCancelled always sets player.isInvincible to false. The same handler probably serves other pay dialogs, so cancelling one of those can end invincibility that some other system granted. I will clear the flag only when state is GameDlgState.PayReborn, since that is the dialog that made the player invincible. The rest of the cancel path stays as it is: it resets isPaidReborn, hides payRebornDlg and returns to GameHUD.

In the distance loop, an empty racers[i] slot is skipped with continue. That leaves whatever value racerDistances[i] last held, which can be zero or a stale figure. Ranking could then still place a missing racer ahead of or level with the player. I will set those slots to raceLength so missing racers rank as the farthest. I am not removing them from the array, because the indexing probably assumes fixed slots. A test should check that a destroyed AI racer does not change the player's rank. It should also check that cancelling a non-reborn pay dialog leaves isInvincible untouched.